Assigning an extended slice of a wrapped array from that same array gives the wrong result. Today any negative step reverses the entire array, and any other step leaves it unchanged, regardless of start, length or step. Self-assignment should follow the normal slice semantics, so that it behaves like assignment from any other sequence.

In the slice-assignment routine, when `value` is the same reference as `target` (an `EmfFormat[]`), the code never touches the start or length arguments and looks only at the sign of step. A negative step calls `Array.Reverse` on the whole array, and any other step runs a loop that writes each slot back to itself, which does nothing. So a slice such as `a[1:5:-2] = a` or `a[::2] = a` gets an answer unrelated to what was asked. The special case exists because copying element by element from the array into itself could read slots after they are overwritten.

A cleaner fix is to keep the general path and only remove the aliasing. When the references match, I set `value` to `target.Clone()`, then turn the `else if` into a plain `if` so the clone goes through the same enumeration and length checks as any other source. Those checks, whether `value` is an `IEnumerable` and whether `GetEnumerator` is null, stay as they are. The clone costs O(n), which is fine. The same branch appears in the other generated array wrappers (DjvuPage, WmfScanObject, EmfPlusBasePointType, CmxPathPointSpec), so each gets the same edit, and the comments should describe the copy instead of the old reverse-or-noop rule. Tests should pin self-assignment with a negative step over a partial range, with a positive step greater than 1, and with a slice whose length differs from the array's, which should now raise the same error as a mismatched foreign sequence.